When a follow-up question changes only the breakdown of the trade report, the assistant's answer opens with the wrong source label. It should name the report's actual data source, so users can see which data the regrouped table is built on.

The answer builder in AllevikAiTradeReport reads two nodes from the result, data as result["dataSet"] and query as result["query"]. Every other value in the answer comes from those two nodes. The dates and the group name come from query, and the rows come from data["rows"]. The opening label alone reads result["source"], one level up. The source probably sits inside the data set next to the rows, so that lookup finds nothing and the answer starts with an empty or wrong label. The fix is to read data["source"], which matches how the rows are already read. A sibling service has the same kind of slip: it checks data["mode"] where the mode sits under query. I plan to correct that to data["query"]["mode"] so purchases get 3-3-1 and every other mode gets 2-3-1.

For edge cases, the empty-rows branch reuses the same prefix, so it needs the correct source too. A test should build a result whose dataSet carries a source and check that the answer starts with that source, for an empty row set and for a non-empty one. It should also check that the purchases mode maps to the 3-3-1 permission.